Several test classes in the services test project each carry their own private helper that builds a ServiceCreator from the shared fixture's log and connection string with WriteLog turned off. The same one-liner is copied into the Smart Delivery, Quavodor config and Meta/TEF tests, and a payment helper builds it inline. Opening a register is also private to one class. I want these test setups shared through the fixture, so that every test reaches the inner services the same way and a settings change is made once.

Right now each test class that needs services the factory does not hand out, such as CriarSmartDeliveryV2Service, CriarTefTransacaoService or CriarPagamentoService, defines a private Criador() that news up a ServiceCreator with _db.Log and new DbAccessSettings(_db.ConnectionString) { WriteLog = false }. In this Smart Delivery test class it is used in three using blocks, one of them deliberately a fresh instance so a new request sees the dispatched route. The copies are identical, so drift between them is only a matter of time.

The fixture already owns Fabrica(), built the same way, so the natural home is a public Criador() next to it on ServicosFixture. That keeps the WriteLog = false choice in one place. Fabrica takes an optional connection string. None of the copies take one, so the fixture's Criador can simply use ConnectionString. It must return a new ServiceCreator on each call, not a cached one. Tests dispose the created services and expect a second call to behave like a new request. In this file that means dropping the private helper and calling _db.Criador() at each site. The Quavodor, MetaTef and payment tests get the same edit. MetaTef keeps a doc comment that now sits over the Rascunho helper, which is harmless.

While in the fixture I also move AbrirCaixa from the payment tests, since opening a register for a user is just as generic. It needs the CaixaModels using for AberturaCaixaParam. No new test is needed. The existing Smart Delivery, TEF and payment tests, run against the shared helper, pin down that behaviour is the same.